The form translation writer no longer builds against the current page-generation core. The base generator class and the form and page models have been reworked: some members are now exposed as methods instead of properties, two overridable members were renamed, and the operate page-type enum no longer uses the value this writer tests against. The writer has to be brought back in line so the project compiles again. Its output must stay exactly as it was: the same translation keys, the same statistics lines and the same set of buttons that get click handlers.

This writer derives from Core.PageGeneratorBase and reads heavily from FormModel, the sub-form SysSetForm and the PageViewModel. Right now it overrides FormName, returning CurrentForm.Name. It also overrides WriteSubFormNoData, which writes one fixed line and ignores its arguments. It reads KeyItems, FieldTagMap, FormRelations, ReportFormFields, TargetName and Operates as properties. The file is already inconsistent with itself: the sort branch in WriteStatistics calls FormModel.DisplayNameMap().ContainsKey(key) and then indexes FormModel.DisplayNameMap[key] as if it were a property. That alone tells me the model has already moved to accessor methods and this file only half-followed.

The cause is a rename pass over the core API. The sibling builders are going through the same thing: ParseAttribute becomes ApplyAttribute, ReadNode becomes ApplyNodeAttributes, GetSettings becomes GetGlobalSettings, and the cryptic page-definition accessors get descriptive names. For this file I need three kinds of fix. The first is the two overrides, which must match the new base names: FormName becomes PageName, and WriteSubFormNoData becomes WriteSaveAction. The second is to turn every property read of those model members into a call. The third is to replace OpPageType.Query with OpPageType.List in the WriteOperateHandlers filter.

I could add compatibility shims to the base class or models that keep the old property names alive. That would leave two spellings of every member and undo the point of the rename. The generated output depends only on which values are read, not on how they are reached, so matching the new names directly is the smallest honest change. I am not touching the logic: the IsSubForm rule, the Depth == 0 / CardNo / Icon2 check, the way keys are composed with ComposeBinding, and the early return for ScopeKind.Exists all stay as they are.

The override renames are where a mistake could hide. If WriteSaveAction in the base has different semantics from the old WriteSubFormNoData, and not just a new name, then this writer would start emitting its fixed line in a different place. I still need to look at the base class and confirm that the hook with this signature is the one that used to be called WriteSubFormNoData. The same check applies to PageName against FormName. The enum is similar. Query probably became List under the same rename, which fits the comment saying query buttons are always included. Still, I should confirm that List covers the same buttons and that no separate value took over Query's meaning. Otherwise top-level forms would silently lose or gain click handlers.

Some behaviour carries over unchanged, and I should note it rather than fix it here. dictionary2.Add still throws if two relations share a main column name, and KeyItems entries without a FormField still get a translation entry only when Column is non-null. Because the calls now go through methods, I should also check whether accessors like DisplayNameMap() build a new dictionary on every call. If they do, calling it twice in the loop is wasteful but still correct. Other callers of the old names across the project will also need the same updates. Those are outside this file, and the compiler will list them.

A test should generate translations for a top-level form and for a sub-form with known field tags, relations, report summary fields with sort orders, and a mix of buttons across page types and depths. It should then compare the written lines and resource names against the previous output. In particular, it should check that list-page buttons are included for a top-level form, that edit buttons are too, and that the save-action hook still writes exactly its single line.